Game type and level state are checked throughout the game scripts as bare integers. Comparisons against 0, 1, 2 and 3 appear in the AI car driver, the in-game GUI, the race AI and the global game setup, and comments have to explain what each number means. That makes the checks hard to read and easy to get wrong, for example by confusing endless with multiplayer. The goal is for every check to say which mode or phase it means (time trial, endless, multiplayer, in game, finished), with no change to how any mode plays.

AI_BasicCar gates its behaviour on GameGlobals.levelState == 1. This happens in Accelerate, where motor torque is applied only during the race and the car otherwise just brakes. It also happens in the stuck detection, in the reverse-to-recover branch, and in the steering method, which returns 0 before the race starts. The steering method also checks gameType == 1 to pick the endless fake waypoint placed ahead of the car. Both fields are plain ints on GameGlobals, so the numbers mean nothing without the comments, and the class summary even has to say "game type 1".

I want named values that can be used in every file that compares these fields. GameTypes would hold GAMETYPE_TIMETRIAL, GAMETYPE_ENDLESS and GAMETYPE_MULTIPLAYER, and GameGlobalsLevelState would hold INGAME and FINISHED. A C# enum is the obvious alternative, but it would mean retyping levelState and gameType. Every caller would then need changes, including the "<" comparison in the GUI's Escape handling and the debug log that prints gameType. Int constants on static classes leave both fields as ints. The comparisons keep their meaning, and `levelState < GameGlobalsLevelState.FINISHED` still works as an ordering. So the values have to keep the current numbers: INGAME 1, FINISHED 2, time trial 0, endless 1, multiplayer 3. If any of them drifts, the behaviour changes without warning.

The same swap is needed in InGameGUIHandler (restart and ping for multiplayer, the endless countdown, the finish screens, the Escape handler, pause), in AI_RaceCar_Edy (self-destruct outside time trial, throttle cut outside INGAME), and in GameGlobals. There it covers the gameType default, the traffic spawn rules, the endless scene overrides, the DDNA event check and StartRace. Comments that explain the numbers should be reworded to use the names. Before the race starts, levelState is 0 and no name exists for that value. I'll leave the 0 initialiser as it is and check the remaining uses. Any other scripts that compare these fields probably need the same update.

No behaviour should change, so testing is mostly about pinning the constant values to the existing integers. It is also worth checking that an AI car applies no motor torque and returns zero steering outside INGAME. In endless the car should still steer toward the fake waypoint, and stuck recovery should still reverse only while INGAME.